When a table is put into the main grid, the display options (colours, alternating rows, read-only) have no table style to apply to. The shown table therefore ignores them, and the ROWID column stays visible even when the option to show it is off. Edits made in the grid also stay in memory and never reach the database. Shown tables should pick up the current options as soon as they appear, and again whenever the options change. Rows that the user adds, changes or deletes should be saved to the underlying table when editing is allowed, with a clear error if saving fails.

Today `ApplyOptions` sets the grid font and then walks `DataGrid1.TableStyles` plus the grid itself to push the option values onto them. Nothing ever creates a table style for the table being shown, so that list is empty and only the grid-level settings land. The "Grid columns" region is empty, and no code reacts to the data source changing or to rows being edited.

To fix this I want a `DataGridTableStyle` whose `MappingName` is the table's name, with one column style per `DataColumn`. For now each field gets a `DataGridTextBoxColumn`. The header is the column name and `NullText` is empty, so DBNull cells do not read "(null)". The ROWID column gets width 0 unless `AShowRowID` is set. I build this in `SetGridColumns` and call it from `ApplyOptions` whenever the data source is a `DataTable`. Because it runs before the loop over `TableStyles`, the fresh style receives the colours and read-only flag in the same pass. Rebuilding the style on every options change is simpler than patching widths on an existing one, and it keeps ROWID visibility in step with the setting. I trigger all of this from `DataGrid1_DataSourceChanged`, so each place that assigns a table is covered without touching the callers.

For writing rows back, I hook `RowChanged` and `RowDeleted` on the shown table. I call `RemoveHandler` first so that assigning the same table twice does not save each row twice. The handler returns early when `CurTableName` is empty or `AAllowEdit` is off. It acts only on Add, Change and Delete. That filter matters because the adapter's update accepts the changes, which raises `RowChanged` again with Commit, and handling that would loop. I build either an ODBC or an OleDb adapter on "SELECT * FROM" the current table, depending on `strConnKind`. A command builder on that adapter generates the insert, update and delete commands, and `Update` is called on the single row. A deleted row sent this way should produce a DELETE.

The command builder needs key information from the source table, probably supplied by ROWID or a primary key, so tables without one will likely fail to update. That failure, like any other, is caught and shown in a message box naming the table, so the grid does not crash on a bad save.

A test should set a plain `DataTable` as the data source and check that `TableStyles(0)` now exists. After options are saved with OK, its back colour, alternating colour and the grid font should match the chosen values. Turning editing off should make that table style read-only. A ROWID column's width should be 0 unless showing it is enabled.